Across the on-screen button controls, pressing Enter to confirm the highlighted button does not behave reliably in the two-switch and keyboard input modes, even though Space, Left and Right work. Enter must always raise the confirmation for the selected button, as Return does, so that users who scan with switches or a keyboard can confirm their choice.

The keyboard hook handler in each control compares `Key.ToString.ToLower` with fixed names: "space", "left", "right" and "return". The Return check is the weak one. In `System.Windows.Forms.Keys`, Return and Enter share the same numeric value. When an enum has two names for one value, `ToString` is not guaranteed to give a particular one of them, so the string compare against "return" can miss even though the key is correct. I compare `Key = Keys.Return` by value instead, because that matches the key code whatever name `ToString` yields. Space, Left and Right have unique names, so I leave their string comparisons alone to keep the change small. Combined keys behave as before. A key with a modifier held would fail the string compare and also fails the value compare. I update the comment in the MonoTasto branch so it says Return is matched by key code.

The same pattern appears in the BiTasto branches, both the AvantiAttivo case and the normal case, and in the Tastiera branch of every sibling control. These are CtrlSoloNumeri, CtrlNumeri, the tre/sei/otto variants and this one, so all of them change together. Other controls that use the same string compare probably need a look too.

A test should feed both `Keys.Enter` and `Keys.Return` to KeyDown in the BiTasto and Tastiera modes and assert that `PulsanteConfermato` is raised. It should also check that Space still advances the highlight when Avanti is inactive, and that Space confirms when Avanti is active.